The rule-argument keys used to read values out of the rule context are spelled inconsistently across the LhStateTableApi partial files. For the same thing they use RuleArgNames.ApiSession, apiSession, RuleDefName, CurrentRule, csRuleName, changeRange and so on. The key names have been unified, so the session must be looked up as Session, the rule name as RuleName and the change range as ChangeRange. Until every call site uses those names, the API no longer lines up with the canonical key set. The unused shared static instance of LhStateTableApi should also go, so that callers don't depend on it.

Today this part of LhStateTableApi pulls its context values through env.Find with keys named RuleArgNames.ApiSession for the session and RuleArgNames.RuleDefName for the rule name. The session lookup appears in several places. The changerange-validity check uses it before looking at newly created records. The second check does too. IsRecordDeleted passes it into changeRange.IsRecordDeleted, and the restriction-building path reads it into an IApiSession local. RecurseFindRuleName collects the rule name from the context and from every add-on, recursing through AddOns. The class also exposes a public static readonly Instance, documented as a shared instance that holds no fields.

The need is naming consistency. The sibling partials use yet other spellings: CurrentRule, csRuleName, lowercase apiSession and changeRange, defNo. The settled names are Session, RuleName, ChangeRange and DefDbNo. I treat those as the canonical key set and bring every call site onto it. I'm not keeping the old names as aliases. Two spellings for one key would mean that whoever stores a value and whoever reads it could silently disagree. Find would then come back empty: the session would be null, and the rule name in logs and exceptions would be missing.

In this file the edit is mechanical. Every ApiSession becomes Session and every RuleDefName becomes RuleName. ChangeRange and CreatedRecordInCurrentCommit are already in canonical form and stay as they are. The behaviour around them stays the same. IsRecordDeleted still returns false when there is no ChangeRangeAdapter, and the recursion over add-ons is unchanged. I'm also dropping the static Instance field. Its comment only explains statelessness, and if anything still references LhStateTableApi.Instance, that needs a look elsewhere. Probably the callers go through ILhStateTableApiScripting or construct the type themselves.

The other partials need the same treatment. Rule-name logging there moves from CurrentRule and csRuleName to RuleName, and the session lookups move to Session. The lowercase changeRange becomes ChangeRange. Some related constants get renamed along the way: LogCategories.error becomes Error, LHGeneral becomes None, and the FKenns names become ParentTableNo and MandatorId. The RuleArgNames definition itself and whichever code fills the context also have to use the same names, or every lookup here returns null. I still need to check where the context is populated.

A test should build a context with a session stored under Session and a rule name under RuleName, including one or more nested add-ons. It should confirm that RecurseFindRuleName returns the names in order, the context's own name first and then each add-on's name twice, followed by its children. It should also check that IsRecordDeleted and the changerange checks actually receive the stored session rather than null. It should pin down that IsRecordDeleted returns false when no ChangeRangeAdapter is present.